The order-screen tests are tied to one stop-over order in the shared fake data, the order for customer 고객K that riders 한지호 and 오수아 share. That order is now also the one the rider settlement tests point to, and its order number in the fixture is changing. The order tests must follow the new number. They must still check the same behaviour: search, the riders shown on the row, paging to the last page, and the stop-over detail dialog with both sub-orders. Without that, the order suite fails for no real regression.

Today the order tests hard-code D26120800013 in several places. Searching "고객K" should give a single row with that number and "한지호,오수아". Its details toggle should show "서브주문번호". After clearing the filter and the checkbox, the last pagination page should hold exactly that row. In the stop-over detail test, searching it should open a dialog listing D26120800013-1 and D26120800013-2, the "집하" step and both riders with their phone numbers. The rider settlement detail tests now expect a delivery row D26120500013-1 worth 9,100 that opens its stop-over order. So the same fixture order now carries D26120500013. The number probably encodes the order date, and the date likely moved so the order falls inside the settlement period.

I would rather reuse the existing stop-over order than add a second one. A new order would change the "1-10of11" pagination total, and the last-page row would no longer be a single known order. Reusing it keeps the order and settlement suites pointing at one consistent record. The fix is then to swap the number everywhere it appears: the search term, the row lookup, the expanded-detail call, and the "-1"/"-2" sub-order assertions.

One case needs care. The last-page assertion relies on this order still sorting last after its date changes. That depends on how the list is sorted, which I still need to confirm against the fixture. The total staying at 11 also assumes no other seed changes added orders. The tests should keep pinning down the same points: a unique search hit, both riders on the row, the final single-row page, and both sub-orders in the detail dialog, now under the new number.